SymbolTable is unreliable in a few ways. Built from a config file, it passes a null table to the loader, so nothing gets loaded into it. Built from a caller's DataTable, it indexes that table but keeps no reference to it, so AddRow, AddColumn, Remove and ToString do not work until Symbols is set by hand. Adding a row with an explicit key puts the row in the table but never indexes it, so the row can't be found by that key. Every constructor should produce a usable table, and every added row with a key should be findable.

Right now the config-file constructor calls Adapter.Load_DataTable with m_Symbols by ref, but m_Symbols is still null at that point. The loader gets nothing to fill, and the symbol table built from it afterwards is empty or broken. The two DataTable constructors call CreateSymbolTable on the caller's table and never assign m_Symbols. The dictionary gets built, but every method that works on the prime table finds null. The existing comments already point this out, so the fix is mostly to do what they describe.

For the config constructor, I create a new DataTable first so the loader has an object to fill. For the two DataTable constructors, I could copy the caller's table, but the constructor takes the table by ref, and the dictionary indexes the caller's rows. The caller's table should become m_Symbols itself, so the rows the dictionary points at are the rows in the table. A copy would split the two.

The row-adding method has its branches inverted. The "use the provided key" call sits inside the empty-key block, after the first-argument check. So a non-empty theKey is never indexed, and an empty key with an empty first argument gets indexed under "". I move that call out as the else of the theKey.Length check. An empty theKey then falls back to theArgumentList[0] when that is non-empty, and otherwise leaves the row unindexed. A non-empty theKey indexes the row under theKey. The doc comment and the inline comments need to match this. The existing code reads theArgumentList[0] without a length check, and I leave that part as it is.

Tests should cover four things. First, constructing from a config file yields loaded rows. Second, after construction from a DataTable, AddRow and ToString work without setting Symbols, and Symbols is the same table instance the caller passed. Third, AddRow with an explicit key makes the row retrievable by that key. Fourth, AddRow with an empty key but a non-empty first argument indexes by that argument, while with both empty the row lands in the table but not in the dictionary.